Workshop ad panel titles and tags are truncated with "..." to fit their label. This fails when the label is so narrow that the text overflows within its first three characters: the truncation throws and the label is left wrong. In that case the label should just show "...".

In WorkshopAdPanel, the title and the tags are each truncated by a loop. It adds each character width, divided by pixelRatio, to lineSize. When lineSize goes past titleLabel.width, it cuts at i - 3 and appends "...". If the overflow happens at i of 0, 1 or 2, that length is negative and Substring throws. The existing comment admits that the catch below only logs it, so the label never gets a usable value. I'll clamp the cut length with Mathf.Max(0, i - 3), so an early overflow gives just "...". I'm not adding a separate guard branch or a narrow catch, because the clamp keeps the same shape in both loops. The same fix applies in DLCPanelNew (j - 3) and in HelperExtensions (i - 2), and I'll update the comments to match.

A test should make the LabelTitle label 1 pixel wide, trigger the click that fills the title, and check that the text is exactly "...".